Items whose template produces a ViewCell have their tap wiring set up separately from items whose template produces a plain View. The two copies can drift apart. The wanted outcome is that a ViewCell's View is handled exactly like a plain View item, so tapping behaves the same either way.

Right now, after ItemTemplate.CreateContent(), a ViewCell takes its own branch. That branch assigns viewCell.View to view, creates a separate TapGestureRecognizer hooked to Item_Tapped, and adds it. The plain View case lives in an else-if and repeats the same steps. Any future change to how plain View items are set up would have to be made twice. The ViewCell branch also dereferences viewCell.View without checking it, so a ViewCell with no View throws.

My fix is to unwrap first: replace content with viewCell.View, then let a single `content is View` check do the rest. I prefer this over factoring out a helper that both branches call, because the existing comment already says the cell's View should get the same treatment as a plain View, and one path makes that literally true. A null View will now simply fail the type check, so what happens after that still needs a look. A test should pin down that tapping an item built from a ViewCell template raises Item_Tapped exactly once, the same as for a plain View template.